The data layer breaks on several ordinary cases. An object whose nested reference property is null, such as an Item with no category, cannot be saved. A null parameter value is not stored as a database NULL. A nested object's key is sent under its type's name rather than the property's name. Synchronized commands report output parameters from only one database. Encrypting operations return output strings encrypted instead of readable. The numeric bigger-than and less-than validations accept and reject the wrong values. Each of these should behave as expected and be covered by tests.

When GetParameterObject meets a property whose type is outside the System namespace, it assumes the value is a nested entity. It reads the entity's primary-key property and builds a Parameter from it. Two things go wrong there. If the property is null, as with an Item saved without a Category, there is no object to read a key from. And the parameter is named after the nested object's type (propv.GetType().Name), not after the property. The existing tests hid the second problem because the Item.Category property and the Category class shared a name. So I am renaming the test class to ItemCategory and leaving the property as Category. With a comment explaining why, that mismatch now exercises the naming bug. The fix is to skip the nested-key path when the value is null and to pass `name` through.

Null also has to reach the server as DBNull. Where parameters are copied onto the SqlCommand, a null Item.Value is currently assigned directly. I am coalescing it to DBNull.Value. After that, the code that reads a new object ID from the first output parameter can meet DBNull. The single-database path should then leave newObjectID alone, and the synchronized loops should record 0 rather than throw in int.Parse. The new test, StoresNullValuesAsNull, covers both routes. It saves an Item with no Category through the AddItem procedure, and it runs a text INSERT with a null @Name. It then checks that two rows have a NULL Category and that Names() reports only "Loose". The second row's name should be a real NULL, and that helper probably skips it.

The synchronized overload that returns outputs assigns `outPramas` fresh for each connection, so only the last database's values survive. I am collecting each connection's outputs into a local list and appending it to `outPramas`. The test then expects one output per configured database, and both should equal 2. Asserting on the whole converted list, and not just outputs[0], is what catches the old behaviour.

In the encrypting code paths, string output parameters are passed through Encrypt when they are read back. That returns ciphertext to the caller. The value coming out of the database is already stored encrypted, so these sites should call Decrypt. There are several copies of this, and all of them need the same fix. To test it, the schema setup gains an ItemName procedure with an INOUT `@Name`. The encrypting test calls it after inserting "Chair" and expects plain "Chair" back.

The validation changes are the subtle part. The numeric check compares the parsed number against NumberIsBiggerThen in a direction that rejects values above the bound, so a "bigger than" rule fails exactly when it should pass. The old CheckedItem defaults and InlineData rows were written to match that inverted behaviour. I am changing the defaults so that Price is 1m and Category is -1. Both pass with the attributes' default bounds. The failing cases become Price 0 and Category 0. The comparisons in the validator have to flip to match. I am also switching the DatAndTime check to Convert.ToString(val), so that a null value fails validation with its error message and does not throw a NullReferenceException.

The tests need to pin down a few things. A null nested property stores NULL without throwing. A nested key is bound under the property name. Every database's outputs come back from a synchronized call. Encrypted output strings are readable. Each validation type rejects its bad value and accepts the default. Tests that build an Item with a category only need the renamed ItemCategory type.